When a wrong PIN is typed on the login pad, the "PIN hatalı. Lütfen tekrar deneyin." message vanishes almost at once, so the user never sees why the login failed. The message should stay on screen until the user starts typing again, and the next digit should clear it.

The login form's handler reacts to changes on the NumPad. Once `_pad.Value` reaches four characters, it copies the value into `pin`, calls `Session.LoginWithPin`, and sets `_error.Text` on a wrong PIN or a connection error. Only after that does it reset `_pad.Value` to "", then start the shake and play the sound. Resetting the pad is itself a value change, so the handler probably runs again. That re-entry most likely clears `_error` as part of its normal "user is typing" path, which would wipe the message it just wrote. I still need to check exactly where the error gets cleared.

The smallest fix is to clear the pad right after capturing `pin` and before the login attempt. Any clearing side effect then runs first, and the error text set afterwards survives. Wrong PIN and connection error still end with an empty pad, success now does too, and the shake and sound behaviour is unchanged. I prefer this to adding a suppression flag around the reset, which would be more state for the same result. The test should open the form against the test database, enter a four-digit PIN that does not match, pump events, and find the label showing the wrong-PIN text. It should then type one digit and assert that the same label is now empty.